The criteria templates list and the award criteria list are each invoked two ways. The bidding's criteria tab passes a boolean named View that actually carries the Enable permission, plus the list name as serverFiltering. The wizard passes isReadOnly, propertyName and the chosen value. The misleading names and duplicate name parameters make the components hard to read and easy to call wrongly. Both callers should use one consistently named set of arguments with the same behaviour.

Right now the criteria tab invokes UICBPodiumCriteriaTemplate and UICBPodiumCriteria with View set to DomainObjectRoleEnable, which is the Enable flag and not the Visible one, and with the list name passed as serverFiltering. The components then resolve the name as serverFiltering ?? propertyName and the enabled state as View && !isReadOnly. The name View suggests visibility, which is why the view needs a comment warning that it is really the Enable flag. Visibility is already handled by the enclosing if, so a role that can see the control but not edit it still gets it, only disabled.

I'll rename the parameter to Enable and drop serverFiltering so propertyName is the only name argument. The tab then passes Enable and propertyName, with the same values "PodiumCriteriaTemplateID" and "PodiumCriteriaID" as before. I'm choosing this over keeping the ?? fallback, because two parameters carrying the same thing is exactly what causes the confusion. The component signatures change together with this view, and the wizard's call (isReadOnly, propertyName, value) should keep working unchanged. Since view components bind arguments by name, any other caller still passing View or serverFiltering probably needs a search. A test should check that the rendered select keeps the same name, and that it is disabled whenever Enable is false, with isReadOnly still disabling it too.